NZResult status codes are raw integers scattered through the SDK: 200, 1001, 2001, 3002, 4000, 4001 and 9999. In the game server session code, a locally requested disconnect, a disabled game server and the five-second send timeout each hard-code their number. A typo or drift between files goes unnoticed. Every place that reports a result should draw its code from one named, shared set so the meanings stay consistent.

In this file, a locally requested disconnect is reported to connectionListener with 200, since nothing went wrong. A send while NZGameServerSession.isEnabled is false returns 4001 with "GameServer not enabled". A send that still has no open session once Environment.TickCount minus startTick reaches 5000 returns 2001 with "GameServer::Timeout". Other files reuse these same literals for the same meanings, and the HTTP helper also retries on 2001. A mismatch anywhere would silently break behaviour that depends on comparing codes, such as that retry.

I swap each literal for the matching named code on NZResult: Success, ClientException and ServerTimeout. The values stay the same, so callers comparing against the old numbers keep working. A new enum type would force casts at every int comparison, such as the Int64 status check and the HTTP errCode, so named int constants fit better. A test should check that the disabled path, the timeout path and a local disconnect still yield 4001, 2001 and 200.